The raw traffic trace of outgoing commands and incoming responses currently posts at the same message level as ordinary log output, so it clutters the normal log. It should go to a debug level, which keeps everyday logs readable while still letting developers see the wire traffic.

PostOutCommand, when logOutCmds is set, posts "OUT:" plus the command as EnumMessageType.Log. The response tracer builds a hex dump of four package bytes and the ResultCode, then posts it as "IN_RESP:" at the same Log level. These traces are diagnostic noise for anyone not debugging the protocol, yet they share a level with real log entries. I'll move both calls to EnumMessageType.Debug. This presumes the enum has a Debug member, which the others' use of Message suggests is part of a reworked set, so I need to confirm the enum change lands together with this.

The logOutCmds guard stays as it is. Debug-level filtering belongs to the message log, not here, so I won't add another flag. The same reshuffle already moves success notices for reset and flash to Message, so any remaining Log or Notification callers probably need a sweep. A test should check that both traces post at Debug, and that nothing posts when logOutCmds is off.